The date picker dialog renders badly under Mono. Its calendar draws the day numbers in a fixed small size that does not match the rest of the control, so the calendar looks inconsistent and misaligned. The calendar should look coherent on Mono without hurting its appearance on .NET.

In frmDate, calDate is a MonthCalendar created with only a Location and MaxSelectionCount of 1, so its font is inherited from the form or the default. On Mono, MonthCalendar draws the day cells only at 8 points, whatever the control's Font is. The title, weekday headers and layout probably follow the inherited font, which is likely larger, so the parts no longer agree. I can't make Mono honour a larger font, so the practical fix is to pin the control's font to 8 points. Everything then matches what Mono actually draws. I keep the family from Control.DefaultFont so the typeface stays the same, and I add a comment so nobody later "fixes" it back to inheriting.

On Windows the calendar will shrink a little. That should be acceptable, but the control's preferred size changes with the font. The placement of cmdOK and cmdCancel and the form's sizing depend on calDate's size, and that code still needs a look to confirm nothing overlaps. Testing means a visual check on both runtimes. I also need to confirm that single-date selection still returns the right date through msPicked.